The evaluation-report code only accepts the concrete CymeFen layer-set type. The relevance check, the abstract hook that subclasses override, and the result-message helper all take that type, so any layer set that implements the general layer-set abstraction cannot be passed in. The reports should work with the layer-set, layer, traffic-pattern and feature-data-record interfaces, so they are no longer tied to one implementation.

In this base report class, the explicit implementation of IAmAPCaseEvaluationReport.LayerModelIsRelevantToMe takes a CymeFenLayerSet and passes it on to the abstract OnLayerModelIsRelevantToMe. AddEvaluationResultMessages takes the same concrete type and passes it to AddCalculationMessages. Because the interface method signature names the concrete class, every report and every caller is tied to it. I could keep the concrete parameter and cast at each entry point, but that leaves the coupling in place. I will change the contract itself to ILayerSet, and the base class has to match the interface exactly or it will not compile.

Other code has to move in step. The interface declaration changes. Each override of OnLayerModelIsRelevantToMe changes, as do the explicit interface implementations in the LEEP-style reports, which already test for IAmALEEP_LayerSet and so keep working. The generic helper constraints change to ILayerSet and ILayer. References to the PavementUseCategories enum move to IFeatureDataRecord, and local traffic-pattern and layer lists use the interface types. AddCalculationMessages probably needs to accept ILayerSet too, and I still need to check that. Members such as SYS_Dirty, FDR and OrderedLayers must be on the interfaces. A test should show that each report's relevance decision is the same as before for existing layer sets, and that a non-LEEP ILayerSet is still rejected.